Two methods that read per-agent weights from a pipe-separated string name their locals `wazosekNumbers` and `wNumber`. These names are unclear and say nothing about what the values hold. That makes the parsing harder to read and review. The names should describe what the values are, and the methods should behave exactly as they do now.

Both methods split `stringNumbers` on '|' with empty entries removed. Each piece is then split on "@@@", and the first part is parsed as an agent id and compared with `item.AgentId`. The comment above the first loop already says what the pieces are: entries of the form agentId@@@weight. The locals holding them, though, are called `wazosekNumbers` and `wNumber`, and it is unclear what those names mean. I am renaming them to `weightEntries` and `weightEntry` in both methods so they match the comment's vocabulary. I could pull the shared loop into a helper, since the two bodies look identical as far as I can read. But that is a structural change with its own risk, and it is not what is being asked for. A pure rename keeps the behaviour exactly the same.

Nothing else moves. The split characters and options stay the same, `values`, `agentCode` and the `int.TryParse` check are unchanged, and the early `return 100` in the second method is unchanged. Because these are locals, no callers are affected. The only thing to check is that no other reference to the old names remains in either method, which the compiler will catch. Any existing tests on the weight lookup should pass untouched. Useful cases to confirm are "12@@@5|34@@@80" giving 80 for agent 34, an empty string giving 100, and no matching id giving 100.